Several places in this class call ToString() on values that are already strings. This happens when reading a response stream to the end, when pulling the email, CUIL and country out of a certificate subject, when parsing the server date with several formats, and when reading URI attributes from signature XML nodes. The extra calls add noise, make the parsing expressions hard to read, and suggest type conversions that are not happening. Please clean these up so the code says what it does. Behaviour for valid inputs must stay the same: same extracted values, same parsing fallbacks, same error handling.

Right now the stream readers assign reader.ReadToEnd().ToString() to resultadoXML and resultado. The certificate helpers chain Split(...)[1].ToString().Split(...)[0].ToString() on certificado.Subject. The date fallback passes fecha_servidor.ToString() to DateTime.ParseExact four times, and the URI loops read GetNamedItem("URI").Value.ToString(). Each of these already yields a string: ReadToEnd returns string, indexing a string array gives a string, XmlNode.Value is a string, and fecha_servidor must be a string because ParseExact is called with it. So every one of these ToString() calls just returns the same instance.

The issue is readability, not behaviour. The long subject-parsing lines for email, cuil and pais become much clearer when they read as plain split, index, split, index. Dropping the calls also removes the false suggestion that some conversion happens. I'll strip them mechanically and leave the surrounding logic as it is: the try/catch blocks, Validar_CUIL, the nested ParseExact fallbacks and the aURI matching loops. The expressions could be rewritten more robustly, for example by parsing the subject with a proper distinguished-name parser. That would change behaviour and belongs in a separate effort.

In the error message, fechactual.ToString() is concatenated into a string. String concatenation already calls ToString on non-null operands, so the explicit call adds nothing. fechactual is probably a DateTime, which is never null, so the output text stays the same.

The one place I need to think about is null handling. Calling ToString() on a null string reference throws NullReferenceException, while passing the value straight on does not. For the split chains this can't arise, because Split never yields null elements, and a missing segment throws IndexOutOfRangeException before any ToString would run. For ReadToEnd the result is never null. For the URI attribute, a missing attribute already throws at .Value, so nothing changes there. For fecha_servidor, if it were ever null the first ParseExact would now throw ArgumentNullException instead of NullReferenceException. Every level of the fallback chain catches all exceptions, so control flow is the same and the error counter still increments. The only visible difference is the ex.Message text in the final mensaje. I think that's acceptable. It's worth a look at how fecha_servidor is assigned earlier to confirm whether null is even reachable.

No other files need to change. These are private string manipulations inside this class, and no signatures or return types move. I'll still search the class for any remaining .ToString() on string values so the cleanup is consistent, but I'll only touch cases where the receiver is provably a string.

For tests, I'd pin down the certificate extractors with a sample subject containing an email, a SERIALNUMBER entry of the form prefix-space-value, and a C= component. Each method should return the same email, CUIL and country as before, and the existing fallbacks should still apply for malformed subjects where an index is out of range or the CUIL fails validation. For the date parsing, I'd feed strings in each of the four formats and confirm fecha_hoy is parsed. An unparseable string should still increase error and append the server-date message. A signature document with URI references should still match aURI entries as before.